The application's form setup no longer matches the framework and video contracts it builds against. Several members it relies on have been renamed or moved: board view states, zoom steps, side panel types, a feature-access flag, the object tree panel factory method, and the folder selector contract's namespace. The form must be brought in line with the current contracts so it builds again. The layout must stay as it is: tree on the left; archive, event board and telemetry on the right; the board fixed at 200 px with no title; and the button spacing tied to the unzoomed monitor.

The form builder wires up each form window, main or auxiliary. It creates the event board and limits its container to one allowed view state at 200 px wide with an empty title. It creates the folder selector, guarded by a feature-access check, and passes it into the object tree panel only for non-main forms. It sets the right button spring to pull widgets left by SPRING_BUTTON_DEFAULT only when a tab button or the story button is visible and the monitor zoom step is the base step. At the end it registers the tree, archive, board and telemetry panels on the two side toolbars. Each step names something in the contracts that has since changed: BoardViewState.Small, ZoomStep.Step0, SidePanelsType.Additional and SidePanelsType.Board, EFeatureAccess.CameraSelector, CreateObjectTreePanel, and the CameraSelector controls namespace.

The cause is not in this file's logic. The upstream contracts were reorganised and these references went stale. So the job is to map each old reference to its current equivalent and leave the layout rules as they are. The single-state board becomes BoardViewState.LiveVideoMode. The base zoom step becomes ZoomStep.Unzoomed, and I also reword the spring comment, since "Step0" no longer means anything. The tree's side panel slot becomes SidePanelsType.ObjectTreePanel, and the board slot becomes SidePanelsType.BoardPanel. The folder selector import moves to the FolderSelector controls namespace. I also need the Timeline.Archive contracts and the UI GraphicControls namespaces, which probably hold types this file now resolves from there.

The feature flag and the factory method are the two places where I can't just follow the rename blindly. The check that controls whether the folder selector is restricted now has to use FeatureAccessObjectPanelAndCameraSearchPanel. That flag's name suggests it may cover more than the old camera selector flag did, so I should confirm it is the intended replacement for this permission. For the tree, the factory offers CreateOlderObjectTreePanel, which accepts the same arguments: skin, layout manager, business provider, and an optional embedded control. The name is unclear. I choose it because it keeps the existing call shape, including passing null for the main form. Moving to some other tree variant would be a redesign, not an adaptation.

Another file needs a matching fix. The controller base class declares and constructs a SideToolbarExtender by its short name. Once the new namespaces are in scope, that short name is probably ambiguous. I qualify it as FormExtenders.SideToolbarExtender in both the field declaration and the construction. That matches how the neighbouring MapToolbarExtender and TopPanelExtender fields are already written. Any other unqualified uses across the project still need a look.

There are edge cases to check. If LiveVideoMode does not size the same way Small did, the fixed 200 px width and the empty title may interact differently with the right toolbar. If Unzoomed is not exactly the state Step0 used to mean, the spring would keep or drop its offset at the wrong times. The main form must still pass null to the tree, so it gets no selector. Auxiliary windows must still embed the selector. The panel registration order must stay after all constraints are set, because dependent extenders anchor against both toolbars.

A test should first confirm that the solution builds with no ambiguous references. It should then pin down the behaviour. The right spring's preferred value should be -SPRING_BUTTON_DEFAULT only when a button is visible and the monitor is unzoomed, and 0 otherwise. The board container should allow exactly one view state and be 200 px wide. The tree should land in the left toolbar under its panel type, and the board in the right one. An auxiliary form's tree should contain the folder selector, and the main form's tree should not.